Each test class writes its own past-the-intro-comic save file. They all hard-code the same PlayerPrefs JSON with the long "Guide" string, and each has its own copy of the title-menu-to-level command sequence and of the output helpers. Any change to the save format or the menu flow means editing every copy. The setup should be written once and shared by all the test classes.

In the NPC tests, `Game` writes PlayerPrefs.txt by hand, setting MaxLevelPass to `level - 1` and copying the full Guide string. `Play` spells out the whole menu walk: StartForm, clicking the level twice, then LevelInfoForm. After that come the loadout's GoodsForm step and the extra commands. `Shown` splits output on "> show". The Objective, Tool, Level and Guide test classes carry near-identical copies. ToolTests and LevelTests also each repeat a DataManager wrapper that swaps GAME_DATA_DIR and the working directory.

I'm moving the shared pieces into shared helpers: `PastComic(maxPass)` and `InData` on `GameRun`, plus a `ToLevel(n)` command prefix and a shared `Shown`. Each class then keeps only the steps that really differ. The NPC tests wait 3, start GoodsForm, then wait 0.5. The objective tests wait 1 at the end. The level tests show LoadingForm on the way. The NPC tests keep their own `At`, because it takes a name, unlike the removed copies. The shared `ToLevel` must end right after LevelInfoForm OnStart so each caller can append its own waits. The existing tests should pass unchanged; that shows the save and the path to the level are the same as before.